Two NPC hawker countdowns stall. The fruit game stall should count down to its next meal time from the very start, but it shows no countdown until the app loses and regains focus. The gift timer also stops after one gift comes back. When the player is two or more gifts short, each missing gift should return after the configured refresh interval, with the countdown restarting each time, until the stack is full.

NPCHawkerCtrl subscribes OnFocus to ApplicationManager.s_OnApplicationFocus in OnInstance, but it never calls OnFocus on its own. Whatever OnFocus sets up, probably including the fruit game auto-refresh countdown, only happens after the first focus event. So FruitGameAutoRefresh_LeftSec stays at zero on a fresh start. I'll call OnFocus(true) right after subscribing. Gift refresh has a matching gap. When a gift is added, the controller updates the count and sets the begin-refresh time, but it does not schedule the next refresh. On the fake server side, the coroutine callback runs AddGift, clears ieGiftRefresh, and stops there. If the player was two gifts short, only one returns. The fix is to call CheckGiftRefresh after adding a gift in both places. The server call uses the true argument, and I still need to confirm what that flag does. CheckGiftRefresh probably bails out when the count is already at MaxNum, which keeps the full case from looping.

The tests should pin down two things. First, on a fresh start, before any "away", the fruit countdown is positive exactly when the current time of day is before dinnerTime, since there is no meal after dinner. Second, for gifts, open two after the stack is full, then wait just over flashTime in one-second frames. At that point GiftLeftTime should be positive again, and after a further flashTime the count should be back to MaxNum.